In the cover flow, panels far from the centre stop shrinking and start growing again. With a scale step of 0.3, a panel four steps out shows larger than one three steps out. Scale should keep falling with distance and stay at zero beyond that.

For each panel, calcScale is computed as 1 minus the absolute difference between i * _offsetScale and movedScale, then clamped to -1..1. The comment explains that the sign is dropped when the scale is applied. Once a panel is far enough out, this value goes negative. With 0.3, four steps away gives -0.2, which shows as 0.2, so distant panels grow back. Further out, the clamp to -1 shows as full size. That is the bug.

The fix is to clamp to 0..1. The scale then falls linearly and stays at 0 for any panel whose distance times _offsetScale reaches or passes 1. A panel at scale 0 is probably invisible, which is the intended result. The neighbour values of 0.7 and 0.4 are unchanged. The step comment should now say that panels further out stay at 0. When _useZPosition is set, the scale is left as it is, so that mode is probably unaffected. A test should check that at 0.3 the panel four steps from centre gets 0 rather than 0.2, and that scale never increases with distance.